The aspect-ratio combo box in the screen size calculator control is named with a typo, cbAspectRation, which makes the code and the XAML harder to read and search. It should be renamed to the correctly spelled cbAspectRatio, with no change in behaviour.

The calculation reads the selected ComboBoxItem from cbAspectRation in two places. The first picks the diagonal multiplier: 1.0868 for "2.35:1", otherwise 1.146, unless the dimension combo says "_diagonal". The second chooses the height and width shares of the diagonal. The name is just a misspelling of "ratio". I want to fix it at its source rather than add an alias or wrapper property, because a second name for the same control would leave the typo in place and split references between two names.

Since cbAspectRatio is declared in markup, the x:Name in the matching XAML has to be renamed too, probably along with any event handler wiring or other code-behind references elsewhere. I still need to grep the project for every remaining cbAspectRation. There is no logic change, so a test only needs to pin down that selecting "2.35:1" versus another ratio still gives the same diagonal, height and width as before. A successful build alone does not show the rename is complete.